The local variable that holds the saved level data read from and written to the "AllLevel" PlayerPrefs key is named `jsonRole`. That name suggests role data, not level data, which misleads anyone reading the save and load logic. It should carry a name that says it holds the serialized levels, with behavior unchanged.

In the GamePlay method that finishes a level, a string is read from PlayerPrefs under "AllLevel" and deserialized with Sydelio.Utility.FromJson<LevelInfos> into GameManager.Instance.ListLevelInfos. Later in the same method that same variable is reused to hold the re-serialized list before it is written back. It is called `jsonRole`, probably left over from code that saved role data. A reader could easily think role data is being loaded here. I rename it to `levelsJson` at all four uses in this method. The declaration and the reuse for ToJson keep the same scope and order.

GameOver has the same read pattern in its Classic-mode branch, so I rename the variable there too for consistency. Other places that read "AllLevel" may still use the old name and need a look. This is a local rename only, so the stored key and the JSON format stay the same. Existing saves keep loading, and no new test is needed beyond confirming that level progress still round-trips through PlayerPrefs.